Stopping a PLS model build can leave worker threads hanging. Each factor waits, polling indefinitely, for every earlier factor to be added to the model, and after a stop those earlier factors never arrive. Stopping should end every factor's work promptly and cleanly.

Each factor after the first sits in a loop that sleeps 100 ms at a time until NewPLSModel.factors.Count reaches its own factor index. That is what keeps the list in factor order and lets the RMSEP comparison see all earlier factors. Earlier in the method there is a stop check that sets worker.e.Result to worker.para and returns. So once the user stops, earlier factors probably return before they add themselves, the count never grows, and later factors spin in this loop forever. That probably keeps the run from finishing.

I'll check window.stopped inside the wait loop and, if it is set, do exactly what the existing stop check does: set the same result and return. Reusing that exit keeps a stopped run looking the same to whatever reads the result. A timeout would be the wrong fix, because a slow factor can legitimately take a long time. A test should stop a run while a later factor is waiting and confirm that it returns with Result equal to para and adds no factor.